When the wrong-answer / "I don't know" dialog is set up while it, or parts of its hierarchy, are still inactive, its colour tint is not applied. The dialog background or the scrollbar keeps the wrong colour, or the setup fails outright. The tint should be applied whether or not the dialog is active at that moment.

WrongOrDontKnowDialog tints the first Image under the dialog with the given colour. It then gives the scrollbar's first Image the same hue and saturation at 75% of the brightness. Both lookups use GetComponentInChildren<Image>() with no argument, which skips inactive objects. If the dialog is configured before it is shown, for example in a scene built in code where panels start inactive, the lookup can return null and the .color assignment throws. Or it can skip the intended inactive Image and tint a later active one instead.

The fix is to pass includeInactive true to both calls. I am not adding active checks or deferring the setup to OnEnable. This matches the same fix ChooseAvatar is getting for its avatarButton lookup. One edge case: with inactive objects included, "first Image found" may now be a different object than before, so the comment still holds but the target could move. A test should set up the dialog while it is inactive and check that both Images get the expected colours.